The statistics filter panel no longer builds against the current statistics interface. The code that lays out the filter controls refers to filter types by names the shared filter type enumeration does not seem to define, and it pulls in namespaces it does not use. Other statistics forms have the same kind of mismatch, so the module does not compile. I want the filter panel to compile again and behave exactly as before: combo filters show as drop-downs, and date filters go to a second column on the right, except for BlacklistWordPerformance.

The filter layout code loops over the filter items of the selected statistic and places the controls for each item. It makes two decisions from the item's type. First, it decides whether a filter goes into the second column: a date-typed filter moves there unless the statistic is BlacklistWordPerformance. Second, it switches on the type to build either a combo box with its icon or a date row. The same column test runs again after placement so that only the column that received the control moves down. Today all of this uses FilterType.Date and FilterType.MultiChoice. The sibling forms use yet other spellings, such as ComboBox, DateTime, BeginDate and EndDate, for what is probably the same set of types.

The cause is that these forms were written against different member names than the ones the FilterType enumeration probably defines now. Those are probably COMBO, DATE and DATETIME_NOW. Other enumerations have the same problem in the other forms: StatisticsId and TimeValueFormat members such as AdminDeleteDictations, DictationDetails and DurationDefaultFormat. Several using directives also point at namespaces that are probably unused here or no longer exist, such as the report, managers and internal-forms namespaces. Those are compile errors or at least noise.

I'll fix this by renaming the references at the call sites and leaving the enumeration alone. Renaming the enum members instead, or adding aliases, would spread the inconsistency. It would also touch StatisticsInterface, which other consumers probably share. In this file that means Date becomes DATE in both column tests and in the switch case, and MultiChoice becomes COMBO. I also drop the unused usings. The two column conditions must stay identical after the rename. If only one changes, date rows would overlap or the left column would advance wrongly. I still need to confirm that StatisticsId.BlacklistWordPerformance exists under that exact name, since the other forms rename several StatisticsId members and this one stays as is. I should also check that COMBO really covers what MultiChoice meant here, meaning multi-value filters that show a drop-down.

The same pass has to cover the other forms. The parameter collection switch needs COMBO, DATE and DATETIME_NOW. The delete confirmation needs PURGE_STATISTICS. The context menu check needs DICTATION_JOB. The time format toggle needs Special and Default. Where the old code tested BeginDate or EndDate separately, a single DATE check is enough, as long as begin and end dates really share that one type. In one form an exceptions namespace moves from EMCommon to EMStatistics, so the using has to follow it.

A test should first pin down that the module builds. Beyond that, it should check the layout for a statistic that has both combo and date filters: the combo controls sit in the left column and the date rows in the second column. The date icon should appear only once, on the first row of the second column. For BlacklistWordPerformance, the date filters should stay in the left column below the others, with no overlapping rows.